When processing a return file from Itaú (bank 341), titles whose number carries leading zeros in the file but not in the database (or the reverse) show up as "not found". Nothing gets written for them, even though the database query already brings those rows back. These titles should be matched and marked as paid, registered or rejected like any other, and each update should hit the real database row. The file should also stop staying locked after it is read, and the forms opened during the routine should be released when it ends.

Today the query returns candidate rows into oDTSelectCobranca. Each of the three passes then runs a second, in-memory match through DataTable.Select: the paid titles from oDTLidoCrl, the registered ones from oDTRegistrados and the rejected ones from oDTRejeitados. That match requires an exact text match on NRO_TITULO_FINANCEIRO, plus DTA_VENCIMENTO2 and VLR_TITULO. The existing comment says so plainly: a title found only through the zero-padded forms in the query is reported as not found here. For Itaú, whose file numbers differ from the stored ones only by leading zeros, the query finds the row and the second match throws it away. The update call also receives the number as read from the file, so even a match would probably not locate the row in the database.

I want the number comparison for Itaú to ignore leading zeros. The code suggests keeping everything in the Select filter string, but that expression language cannot strip leading zeros. Listing padded variants would need a fixed width I don't know. So I keep the date and value conditions in the filter, which still narrows the set. For Itaú I drop the number condition there and filter the result in memory with LINQ. That filter compares the stored number, trimmed and stripped of leading zeros, against the file number stripped of leading zeros. The stored value gets Trim because a char column may come back padded with spaces. For other banks the filter keeps the exact number condition, so their behaviour does not change. The same logic appears three times, so I pull it into one private static helper. It takes the table, the file row, a bank flag (the `_sCodBanco == "341"` test) and the Auxiliar used for value formatting.

Once a title matches, the update has to name the database's own number. In all three passes the number passed to UpdateTitulo and UpdateTituloBolRem will come from drSelect[0] when there is exactly one match. Due date, value and payment data still come from the file, and the report lines keep showing the file's number, which is what the user sees in the bank's file.

On edge cases: two database rows with the same due date and value whose numbers differ only by leading zeros now both match an Itaú line. They fall into the existing more-than-one branch, so the title is reported rather than updated, and that is the right outcome. An all-zero number reduces to an empty string on both sides and still compares equal. The helper's comment has to keep the earlier warning that DTA_VENCIMENTO2 must come back from SelectTitBol in the same yyyyMMdd text as the file.

While I'm here I'll tidy the resource handling. Both reads create a StreamReader that is never closed, so the file stays locked. I'll wrap each while loop in a using. The generation form is shown modally and never disposed, so I'll dispose it after ShowDialog. oTelaBanco also lives for the whole receive path, and I'll dispose it in the finally next to the FechaShow call.

Tests should cover an Itaú line "000123" against a stored "123" with the same date and value. It should match once, and the update should carry "123". A non-Itaú file with the same mismatch must still report not found. Two stored rows differing only in leading zeros should land in the duplicate branch. A stored number with trailing spaces should still match, and the file should be deletable right after processing.